Some pages decide whether to run their iOS-only layout adjustments by comparing Device.RuntimePlatform against the hand-typed string "iOS". A typo in such a literal would go unnoticed. The platform checks should use the framework's platform names, and the iOS behaviour on entry focus and unfocus must not change.

Right now, UnFocused_Entry and Focused_Entry both compare Xamarin.Forms.Device.RuntimePlatform with the literal "iOS". The branch they guard restores or collapses the scanner row while a count field is edited. The literal is correct today, but it repeats a name the framework already defines. A misspelling such as "IOS" would compile and quietly switch the keyboard-room behaviour off. I want to compare against Device.iOS instead, as other pages now do, and against Device.Android where that platform is tested. That keeps the checks consistent and puts the name in one place.

Device.iOS holds the same value, so the equality check still passes on iOS and still fails on Android. Nothing changes at runtime. I am not changing the row heights or the handler bodies. A check worth keeping is that focus and unfocus still resize the scanner row on iOS and leave it untouched on Android. The other files in this cleanup also make small readability tidy-ups beyond the platform checks, and those should behave exactly as before too.